In MonsterMove's collision handling for "playeffect" objects, the local holding the SkillEffect component has a misspelled, meaningless name (skiidmang). This makes the damage-transfer logic harder to read and maintain. Rename it to something descriptive, with no change in behavior.

When something tagged "playeffect" touches the monster, the handler fetches its SkillEffect component into a local called skiidmang. It then branches on ismubiao. If ismubiao is set, it checks that the effect's target is this monster, both by reference and by name, before calling Beigongji and BeigongjiDamager with the effect's damager and heroType. Otherwise it makes those two calls without the check. The name skiidmang doesn't say what the variable holds, and it is hard to search for.

I'll rename it to skillEffect so it matches its type. The variable is local and only used inside this block, so nothing outside needs to change. Every use has to be renamed together, or the code won't compile. I'm leaving the branch logic exactly as it is, including the missing null check on GetComponent, so this stays a pure rename. A compile plus a quick collision check in play mode should confirm behavior is unchanged.